Several shared application-state fields have meaningless two- or three-letter names: the screen height, the screen width, the windowed-mode flag and the application's install folder. They are read throughout the main form's input handling, drawing, launching, wallpaper and hi-score code. Because their names say nothing, readers keep having to work out what each one holds. That makes rotated-screen and windowed-mode logic hard to review and easy to get wrong. These fields should carry descriptive names everywhere they are used, and the program's behaviour should not change at all.

Today the main form reaches into AppState for four values through opaque names: fa, fb, ix and bpz. Their meaning can be worked out from how they are used. A Bitmap is built as new Bitmap(AppState.fb, AppState.fa), and the bottom strip rectangle takes its y from fa and its width from fb, so fb is the screen width and fa the screen height. A comment already explains ix as windowed mode, and it is the flag that makes the cursor position relative to the form's client area by subtracting base.Left and base.Top. Every use of bpz is a path root for hideos.exe, Hi2Txt.exe, MEDIA\black.bmp, DATA\hiscoredb, DATA\MAMEHiScores.ini and DATA\runitgame.bat, so it is the application folder.

The problem is readability, not behaviour. In the rotated-screen branches, for example, the code computes InputState.bj = fa - GetCursorX(). Whether that is correct is very hard to judge when fa could be anything. I want the names ScreenHeight, ScreenWidth, Windowed and AppPath. With them, those expressions read as what they are: the height minus the cursor X, and the width minus the cursor Y.

I am doing a straight rename of the members rather than adding descriptive wrapper properties beside the old fields. Wrappers would leave two names for the same value, and call sites would drift between them. A clean rename is a compile-time-checked change, and the compiler will catch any use I miss. I am leaving the other cryptic members alone for now, such as fx, iv, @is, rz and the DisplayInfo fields. Their meaning is less certain from the surrounding code, and renaming them wrongly would be worse than leaving them as they are.

The trap here is the axis swap. In rotated mode the code deliberately crosses the axes. The cursor's X is subtracted from the height, and in another part of the form the overlay's atd.X is centred on fa while atd.Y is centred on fb. After the rename these read as "X from ScreenHeight", which looks like a bug. It is probably intentional for a rotated display, though. I must map each old name to exactly one new name and not "fix" any of these expressions. The same goes for the multi-screen offset and windowed-mode adjustments: the conditions stay identical, and only the identifier changes.

Every file that touches these four members has to change together. That includes this partial class and the other MainForm partials covering background drawing, the Daphne batch launch and the periodic overlay. It also covers AppState itself, where the declarations live, and whatever code assigns them at startup. Some comments still mention ix by its old name, such as the windowed-mode note here and the te() note elsewhere. Those need a look so they stay accurate. I also need to check that none of these names is looked up by string, through reflection or settings persistence, because a rename would silently break that.

As for verification, the main guarantee is that the project builds with no remaining references to fa, fb, ix or bpz on AppState. Beyond that, behaviour should be pinned rather than re-derived. With a fixed screen size, windowed flag and app folder, the computed cursor coordinates should match what they were before in normal, rotated and windowed modes. So should the bitmap dimensions, the overlay rectangles and every launched or opened path, such as the hideos.exe command line and the DATA\hiscoredb folder.